Two public methods on TGame have misspelled names: FLoadVesion1 should be FLoadVersion1, and AdsCompendationIfNeed should be AdsCompensationIfNeed. Readers stumble over them and searches for "Version" or "Compensation" miss them. Rename them, with every caller, and keep behaviour unchanged.

FLoadVesion1 is called from the save-loading path after INI.LoadFromFile reads "Game.save". AdsCompendationIfNeed is public and is called from TPageMainMenu.ButtonToGame_Click and from ScreensTests. This is a pure rename, so the bodies stay as they are. The AdsCompendation field is saved so the grant never repeats. I leave that field's name alone, because it is probably tied to persisted save data, and renaming it could break existing saves. The comment inside the method refers to that field, so it stays correct.

Callers that must change are the load call inside TGame, the main menu button handler, and the test that uses the method as a delegate. I still need to search the whole project for any other reference, including reflection or string-based invocation, since the compiler would not catch those. No new test is needed. The existing ScreensTests check that tickets rise by 2 and the award window closes, and that still pins the behaviour once it calls the new name.